Fairy offers can name their shop items by short key, for example "bundle.x", but the offer pop-ups look items up by full store id, so such offers find nothing. The store id must be derivable from a short key the same way bundles already resolve, so that fairy offer data points at real shop items.

Today FindBundle walks shop.Items and finds an item whose identifier ends with its non-empty shortKey. It takes the identifier minus that shortKey as the store prefix and returns FindItem(prefix + "bundle." + key) as a BundleShopItem. If Items is null, it falls through and probably returns null. The prefix logic is locked inside the bundle lookup, so FairyManager cannot reuse it to turn an offer's shopItemIdentifier and relatedShopItemIdentifier into store ids.

I'll split it out as a public static ShopIdentifier(key) that returns the prefix plus the key, or null when the shop hasn't loaded or no item gives a prefix. FindBundle then calls it with "bundle." + key and does the FindItem and cast only when the result is not null. That keeps its behaviour the same.

FairyManager keeps an id that already resolves, and also falls back to the raw id when the prefixed one doesn't exist. Tests should check that a short key maps to the prefixed id, that a full id is left unchanged, and that both keep the raw id before the shop loads.